In the sales delivery-note list, typing a note's Delegación, Ejercicio, Serie and Número into the filter boxes and rebuilding the list does not narrow it to that note. Users identify a closed note by those four values, so they need the boxes to filter on them. The wanted result: with those boxes filled with a closed note's values, only that note remains on the headers tab and on the lines tab. A regression test should cover this, using two closed notes of the same customer so the customer filter alone cannot pass it.

The filter builder in StrTrazabilidad appends one DimeFiltroSucesivo call per box against TablaCab. Today the four boxes TDelega, TEjerci, TSerie and TNumero are mapped to the columns DELEGACION, EJERCICIO, SERIE and NUMERO. The number a closed note carries, though, is what ends up in SIGES_CDDELEGA, SIGES_CDEJERCI, SIGES_CDSERIE and SIGES_CDNUMERO when the note is closed with a series. The boxes compare the user's values against the wrong columns, so a closed note's visible identifiers do not select it. The older columns probably hold something else, or nothing, for these notes; either way they are not what the user types.

The fix is to point those four calls at the SIGES_CD* columns and leave the other calls alone: EMPRESA, COD_PEDIDO, TIPO_TERCERO and COD_TERCERO keep their mappings, and the argument pattern stays the same, including the True in the fifth position for the number box, which probably marks it as a different kind of comparison from the text boxes. I could instead have the closing routine also copy the values into DELEGACION, EJERCICIO, SERIE and NUMERO, but that would duplicate data and might clash with whatever those columns mean elsewhere. Filtering on the columns that actually hold the closed number is the smaller and more honest change.

The lines tab matters too. The filter is built on TablaCab, so the lines grid probably reaches it through a join or a header subquery. That needs a look, because if the lines query applies its own filter on the old column names, GridView2 would still show too much or nothing. The test checks both tabs for this reason.

Edge cases for the test: the customer filter alone must not be enough, so I close two notes for W42 and filter on the second one's values. Closing with SerieALB "AA" needs a TB_CONTADORES row for TIPO 'AV' and SERIE 'AA'. I insert one only when the count is zero, so an existing counter is not disturbed. The customer W42 and article W42A are deleted and recreated, and any earlier W42 notes and their lines are removed first, so reruns start clean. I read the expected keys back from the header table rather than assuming numbering, since the counter may already be advanced.

The test opens FMain, clicks VentasAlbLista, fills TCliente plus the four boxes from the stored keys, and clicks TS_RehacerLista. It then collects COD_PEDIDO from the headers view, switches XtraTabControl1 to the second page, and collects COD_PEDIDO from GridView2. It asserts that both lists are exactly the second note's code. Every line row should carry that same code, so I compare with SequenceEqual against a single element; with one line per note this also catches duplicate rows. The failure message joins both lists and any dialogs seen, so a failure shows whether the filter was too loose, too strict, or blocked by a message box.